The byte-limited text box cannot run under Mono, because it counts a text's bytes by calling a Windows kernel32 function that does not exist there. It should count bytes in the system ANSI encoding on every platform: two per double-byte character, one per ASCII character, zero for empty text.

Today GetMultiByteCount calls NativeMethods.WideCharToMultiByte with code page 0, a null buffer and size 0. That call only returns how many bytes the text would take in the system ANSI code page. Under Mono there is no kernel32 to call, so the P/Invoke fails and the length limit breaks. What the call computes is exactly Encoding.Default.GetByteCount, and that is managed code with no platform dependency. So I use it rather than guarding the P/Invoke or keeping a native path next to a fallback. The bUsedDefChar out value was never read, so nothing is lost.

Encoding.Default on Mono is probably not always the same code page Windows would choose. I should check that this doesn't matter where the box is used. Empty text still gives 0. A null text failed before on text.Length and still fails now. I'll probably check whether any other caller still needs the WideCharToMultiByte declaration. A test should pin down counts of 2 for a double-byte character, 1 for ASCII and 0 for empty text.